Several places in the editor and monitor code carry redundant casts, such as an up-cast to object inside a connector comparison and double casts before calling Dispose or ExecuteUpdateValue. They add noise and may hide intent. Remove them without changing behaviour, so that deleting a block still removes its connectors.

When a block is moved or deleted, this method collects every connector whose fromItem is movingItem.blockStartItem, or whose LogicalFrom is that item for a DividedConnectorModel. It then keeps handling connectors.First() while the query still returns any. The first half of the predicate casts fromItem to object before comparing it, which forces a reference comparison. The LogicalFrom half already compares directly. Dropping the cast makes both halves read the same way. It fits the related cleanups elsewhere, such as the (BaseViewModel) step before Dispose on DiagramItemViewModel and the (object) steps before the IntegerVariableModel and RealNumberVariableModel casts.

The one risk is overload resolution. Without the object cast, == binds to whatever the static types of fromItem and blockStartItem provide. I still need to check that neither declares an operator == or Equals-based equality. Otherwise matching would stop being reference-based, and the loop could miss connectors or never end. A test should delete a block that has both plain and divided connectors leaving its start item. It should confirm that all of them are removed, that connectors from other items remain, and that the loop ends.